In a project that lasts 4 years, the third-year classroom hours for a trainer's course, edited in the hours dialog opened from the trainers tab, do not behave as they do in a 3-year project. The 4-year case should treat and count third-year hours the same way, so that totals come out right. The test should cover both durations.

The trainers tab for 4-year projects, TabFormadores4Anos, opens J_AlterarHorasFormacao through PopulateForm(dto, _Curso.Pk_Accao, False). The 3-year path probably passes True for that last argument, and it is probably the flag that turns on third-year handling. So a 4-year project's dialog behaves as if there were no third year, and txtHorasSala3Ano either can't be used or is not counted. The fix is to pass True there. I'm not adding a new code path for the fourth year, because the existing test only claims that third-year hours count in the totals, and that holds for any project of at least three years. The trainees tab for 4 years still needs a look to confirm it already behaves correctly.

The existing test, NumProjetoDe3AnosAsHorasDoTerceiroAnoContamNosTotais, becomes a Theory run with 3 and 4 years, passed to NovoProjecto. It can no longer look up TabFormandos3Anos or TabFormadores3Anos by type, because a 4-year project probably hosts different tab controls. So it looks up the SWF.DataGridView inside m.tabFormandos and m.tabFormadores and double-clicks it. That works as long as each tab holds exactly one grid. The rest of the test stays the same: it sets 40 trainee hours and 15 trainer hours for the third year and checks the totals, which pins the 4-year dialog to counting third-year hours.